Two emulator bugs need fixing. Restoring a saved snapshot swaps the math unit's N and P registers, so the state comes back wrong. Sprites drawn in one rendering mode never register collisions, even though visible pixels should collide as they do elsewhere.

GetSnapshot writes math_N and then math_P, but SetSnapshot reads math_P first and math_N second. Every save-and-restore round trip therefore exchanges the two values. The doc comment even records the swap as if it were intended. Because the field order has to match exactly, the fix is to make SetSnapshot read N and then P. The writer stays untouched, so snapshots already on disk, which were written N then P, still load correctly. The comment gets rewritten to describe the matching order. A test should save with distinct N and P values, restore, and check that both come back unchanged.

In the sprite pixel loop, one mode case sets transparent for some pens and then breaks without ever setting collide. I'm adding the same guard the other paths probably use: spriteCollisionDisabled is false, dontCollide is false, and the pen is neither 0 nor 14. I should check that this pen pair is the right one for this mode, since case 3 treats 0 and 15 specially. A test should draw two overlapping sprites in this mode and expect a collision, and expect none when every pixel uses pen 0 or pen 14.